Settings writes crash when the application's registry key doesn't exist yet, for example on a fresh profile before the registry entries are created. Reads in that state return nothing, so a boolean setting comes back false instead of its default. Saving or reading a setting should work whether or not the key is already there, with missing values falling back to their defaults. The run-on-startup check should also release the registry key it opens.

When OpenSubKey(regPath, true) returns null, both GetRegistryStringValue and the setter's fallback just repeat the same OpenSubKey call. It cannot succeed the second time. The getter then returns null, and GetRegistryBoolValue passes that to Convert.ToBoolean, which gives false; the comment there even records this as intended. The setter falls through to key.SetValue on a null key and throws. So a call like SetConfirmExit(false) before the entries exist fails outright. The fix the retry was obviously reaching for is CreateSubKey(regPath). After that, the existing logic writes the default into a missing value, so later reads see a stored value. I keep the null check after CreateSubKey in the getter. I also update both comments, since "returns null when the key is absent" and "missing key reads as false" stop being true. Separately, the run-on-startup check reads REGKEY_RUN_TRAY_ON_STARTUP and returns without closing the key. I close it right after reading the value.

The test should start by deleting the whole key tree under RegSettings.regPath without throwing if it's absent. It should then call SetConfirmExit(false) and assert IsConfirmExit() reads false, which proves the write created the key. After that, running CreateRegEntries and seeing the confirm-exit flag come back true checks that the existing flow still behaves.